The lightning flash does nothing. Once the Drak prefab is spawned under m_DrakTrans, the flash effect changes the prefab asset instead of the copy the player sees. Separately, a full data reset empties the mission dictionary rather than restoring the starting missions, so a fresh game begins with no missions. Both should behave like a genuine new start.

At setup I load the "Drak" prefab with Resources.Load, take m_Flash from the HX_Drak component on that loaded asset, and only then instantiate it under m_DrakTrans. So m_FlashImage points into the asset, not the spawned object. Any flash tween or alpha change lands on an image that is never drawn, and it may also dirty the asset for the rest of the session. The fix is to grab HX_Drak from the object Instantiate returns and read m_Flash from that. I should check that other code doesn't also depend on the asset's m_Flash.

In the reset path I call m_MissionDic.Clear() after deleting the files, which leaves an empty dictionary instead of the default mission set. Calling GameDataManager.Instance.InitMissionData() fits the reset better, in the same way InitSettingData rebuilds settings after SettingFile is gone. I still need to confirm that InitMissionData rebuilds from defaults when no save exists. The test should check that m_FlashImage's parent HX_Drak sits directly under m_DrakTrans, which proves it belongs to the instance.